On this order-entry control, any exception raised after the card has been charged shows the generic "We're sorry, an error occured. Please Clear and try again" message. The exception is also thrown away without being logged. That steers staff into clearing and resubmitting, and a second charge can follow. Once a charge has gone through, the message should say so, give the order number and say what went wrong. All such failures should be logged. Separately, picking "More" for kits or refills and leaving the count blank or non-numeric should bring up a prompt for the number, not a crash.

Today processButton_Click wraps everything in a try with a bare catch (Exception) that sets errorMsg.Text to the generic message and does nothing else. The result of RunCharge sits in a local declared inside the Page.IsValid block, so the catch cannot tell whether the charge already went through. After RunCharge the handler runs the Wflaunch command through LaunchCmd.Run, parsing its timeout from app settings, and then logs the result. A failure there or later lands in the same catch and tells the user to clear and retry even though the card has been charged. The exception itself is never logged.

My fix is to hoist chargeResult out to the top of the method, initialised to an empty string, and assign it inside the try. In the catch I pass the exception to ExceptionPolicy.HandleException with the "Application Exception" policy so the error is recorded. I then branch on whether chargeResult is non-empty. If it is, I report that the card was charged for currentOrder.OrderNumber and add ex.Message, and I leave clearButton alone so nothing nudges the user toward a second charge. If it is empty, I keep the old generic message and enable clearButton, because in that case a clean retry is the right next step. I considered wrapping only the Wflaunch call in its own try, but code after it can throw too, so one outer catch keyed on the charge result covers more.

One edge case matters here. If RunCharge itself throws, chargeResult stays empty and the user gets the retry path, which is what we want. If RunCharge returns an empty string on a decline, that is also treated as not charged. Other checkout controls are changing in the same spirit by gating Wflaunch on a non-empty charge result, so this control's logic lines up with theirs. Whether Wflaunch should also be gated here still needs a look.

For addKit_Click and addRefill_Click, int.Parse on kitMore.Text and refillMore.Text throws on blank or non-numeric input. I'll use int.TryParse, and on failure set errorMsg.Text to a prompt for the number of kits or refills and return before anything is added to the order. Tests should cover these cases: an exception after a successful charge shows the order number and leaves Clear alone; a pre-charge failure shows the generic text and enables Clear; and a non-numeric "More" quantity shows the prompt without adding an item.